Calling Create or BuildPyramid through the raster pyramid interop interfaces (IRasterPyramid2 and the later IRasterPyramid4 family) can reach the wrong native method. These interfaces are IUnknown-based, so every method call goes to a fixed vtable slot. The inherited redeclarations sit in the wrong places, so the slots no longer match the native interfaces. Each interface should lay out its inherited members first, in the base order, and then its own members. Pyramid creation and building through any version of the interface should then hit the intended native entry.

For an interface marked InterfaceIsIUnknown, the CLR assigns vtable slots in declaration order. Inherited members must be redeclared with new, in the base interface's order, before any new members. The file's own comment on one interface says this ("Every inherited member is declared again in its base order, ahead of new members"), but the code breaks it. In IRasterPyramid2, Create sits in the Methods region after the properties. In the middle interface, probably IRasterPyramid3 since IRasterPyramid4 derives from it, Create comes after Present and a read-write property. BuildPyramid also sits after PyramidLevel (DispId 1610743808), which is a new member, so it lands past a non-inherited slot. IRasterPyramid4 repeats the same two misplacements. Any call to Create probably dispatches into a property accessor's slot, and BuildPyramid into PyramidLevel's territory.

I am moving declarations, not changing signatures or DispIds. Create goes to the very top of each interface. BuildPyramid goes right after the inherited read-write property and before PyramidLevel. This keeps the member appended after BuildPyramid correctly after it. It also leaves DeletePyramid and the other members of IRasterPyramid4 in their current relative order. Adding DispIds would not fix anything, because IUnknown dispatch ignores them; only order counts. The same mistake, with properties ahead of inherited methods, exists in ISpectralSensor2 and is being fixed the same way there. Other interop interfaces probably need the same audit.

A test should use Marshal.GetComSlotForMethodInfo on each interface. It should assert that Create, Present, the inherited property accessors and BuildPyramid occupy the same slots as in the base interface, and that new members such as PyramidLevel come after all inherited ones.